Clean up compiler and analyzer warnings in the image download and FTP upload code. Positional tuple access makes the code harder to read, and casts whose results go unused add clutter. The warning list should shrink and behaviour should stay exactly the same.

The caller of DownloadImageBytesSafeAsync reads the result through Item1 and Item2. This hides which value is the byte array and which is the content type. The method probably returns a named tuple already, but I still need to confirm that the names are bytes and contentType. If they are not, switching to result.bytes and result.contentType will not compile. The two FTP uploads cast GetResponseAsync's result to System.Net.FtpWebResponse and then only dispose it inside a using block. No FTP-specific member is ever touched, so disposing the plain WebResponse does the same job and drops the redundant-cast hint. Checking the status code on FtpWebResponse would be the alternative, but that adds behaviour, and this is meant to be cleanup only.

The same pattern turns up elsewhere, so I'm handling the synchronous GetResponse cast in another file too. I'm also removing an unused sonuc variable and inlining pass-through locals like searchQuery and secilenBarkod. Behaviour must not change. A test should check that a successful upload still returns true and that the bytes and content type still land in the right variables.